When a permission request over the Android socket gets a reply but the receive loop still ends with a nonzero state, subscribers to PermissionResultEvent get two results: the real answer, then an extra "0001" failure. Each request should report exactly one result, so handlers do not see contradictory outcomes.

Right now the method serializes the command and passes it to CoreAndroidSocket.CirculReceiveBytes with a callback, a 4000 timeout and a count of 2. The callback decodes any non-empty data into resultText and reports it. After the call, any nonzero state, when PermissionResultEvent has subscribers, closes the socket and raises PermissionResultEvent("0001"). That path ignores whether the callback already fired, and the existing comment admits subscribers may see two results. The cause is that a nonzero return does not always mean nothing arrived.

My fix is a local flag. The callback sets it as soon as it is entered, and the fallback "0001" only fires when state is nonzero and the flag is still false. I would rather not reinterpret the state codes, because their meanings inside CirculReceiveBytes still need a look. I set the flag even when the callback gets empty or null data, on the reading that the callback then gives its own result, though I should check that branch. A test should force a nonzero state both after a callback and without one, and expect exactly one event each time.